The cloud account service doesn't fit the reorganised device hub. It still imports the hub under an unclear namespace name. It has no way to be built from the app's configured auth tokens together with a hub. On logout it only clears the hub's cookies instead of ending the hub connection. The goal is to resolve the service from configuration and to have signing out fully drop the hub session.

Today `CloudAccountService` keeps a private `IWifiDeviceHub _auth` field but has no constructor that sets it. Its logout path expires the client cookies, then fires `_auth.ClearCookiesAsync()` without awaiting it, then pushes false into `IsLoggedInCloud`. The other hub consumers now import the hub from `DeviceHub`, so this file should use the same namespace. I'll add a constructor that takes `IOptions<AuthModels.AuthTokens>` and the hub, passes the options' access and refresh tokens to the `ApiClient` base, and stores the hub. Taking options rather than raw strings lets the DI container build the service directly. On logout I'll call `DisconnectAsync` so the hub connection ends rather than just losing its cookies.

I'm keeping the call unawaited to match the existing flow, but I still need to look at whether the comment about "hub cookies may still be clearing" should be reworded now that it is a disconnect. `ICloudService` is moving to real events, `SetAccessToken` and `ListRegisteredDevicesAsync`, so the rest of this class has to match those members. A test should check that the options' tokens reach the base, and that `Logout` calls `DisconnectAsync` and publishes false.